The one-time label settings conversion marks itself done and clears the old sheet list from DefaultOptions even when writing the new sheet definitions file fails. The migrated label settings can then be lost for good. If the save fails, the conversion should leave the old data alone so it can try again later.

Right now OneTimeConversion builds ourSheetDefinitions from the entries in DefaultOptions and sorts AllLabelSheetNames by LabelName. It then calls SaveData and ignores the result. After that it always sets LabelSettingsConverted to true and sets ourDefaultOptions.AllLabelSheetNames to null. If the save fails, the flag still says the work is done and the old list in DefaultOptions is gone. If DefaultOptions is later persisted, the settings are lost. SaveData appears to return a bool, so I'll check that result and return early when it's false. The flag and the old list then stay untouched, and the conversion runs again next time. I'll also add a note to the summary saying the list is dropped except when the save fails.

A sturdier fix might roll back or retry the save, but returning early is enough to keep the data. I still need to confirm that SaveData really reports failure through its return value instead of throwing. A test should force a failing save and check two things: LabelSettingsConverted stays false, and AllLabelSheetNames is still populated.